The managed wrappers in Skill.FbxSDK call into the native layer through Module1 entry points with meaningless short names like dxg, dxf and dxe. It is hard to tell which native operation a wrapper such as FbxShape.Create or its clone methods actually performs, to check that the right function is wired up, or to find related calls across classes. The native entry points used by FbxShape, FbxBoundary, FbxNurbsCurve, FbxTrimNurbsSurface and similar classes should have names that say which class and operation they belong to. Managed behaviour stays exactly the same.

FbxShape's creation and cloning paths call Module1.dxg for both Create overloads, one taking the container's _Ref() and one taking the manager's _Ref(). They call Module1.dxf for the clone-creation path, which also passes from._Ref(). TypedClone calls Module1.dxe, passing either container._Ref() or a null native pointer when the container is null. Nothing in these names says that dxg creates a KFbxShape, or that dxe is a typed clone. The only way to confirm the mapping is to look at return and argument types. The same short-name pattern runs through the sibling wrappers: bgd, bgc and bfz in the boundary class, djd and dja in the NURBS curve class, bfr in the trim surface class.

I want names that follow one readable scheme: the native class name, an underscore, and the operation. That gives KFbxShape_Create, KFbxShape_CreateForClone and KFbxShape_TypedClone. I could add thin aliases beside the short names, or wrap the short names in managed helpers with good names. Both would leave two names for each entry point and keep the cryptic ones in use. Renaming the Module1 symbols and updating every caller is cleaner and keeps one name for each native function.

Both Create overloads resolve to the same function today, so they must both point at KFbxShape_Create. The overloads still differ in what follows the call: per the comment, the manager overload records the manager only when a wrapper was built. That logic, the string marshalling, the null-result handling and the null-container branch in TypedClone all stay as they are. Only the callee name changes.

The renamed symbols have to exist in Module1 under the new names. Every other wrapper that used the old names needs the same treatment: FbxBoundary, including GetCurve, AddCurve, GetCurveCount, IsPointInControlHull and ClearCurves; FbxNurbsCurve, including InitControlPoints and the knot accessors; FbxTrimNurbsSurface; and probably more. Any leftover use of an old short name should fail the build, so compiling the whole project is the first check. Beyond that, a test should create a shape through each Create overload, clone it with and without a container, and confirm non-null wrappers come back and the manager is recorded only on success.